The docket-page and package test class exercises reading a docket page image and a judge's rejection of a package document against the fake SQL Server, but nothing checks that a request to view a docket is recorded. If that recording breaks, for example if the wrong values reach the database, nobody finds out. Add coverage showing that a view-on-request stores the docket, the requestor's email and the requestor's IP address.

The class already builds CaseDocket over the 041 data-access objects and inspects the calls captured by the fake SQL Server, for instance Web_GetPagePath with its @DocumentId and @Original parameters. I want a matching test for CaseDocket.ViewOnRequest. For that I build a CaseDocket whose docket list holds a real dalCaseDocket on the fake connection, with a User whose PartyId is 8. The other dependency lists stay empty and the trailing arguments are null, because this path should not need them. I then call ViewOnRequest(301, "attorney@law.example", 8, "127.0.0.1") and read the Web_InsertViewOnRequest call back from the fake server.

The test pins @CaseDocketID to 301, @Email to the address, and @IPAddress to "127.0.0.1", which is the parameter tied to the requestor's address. The title also speaks of the machine, but I don't know which parameter carries the machine name, so I leave it unasserted rather than guess. The party id 8 passes through but also goes unasserted, since I'm not sure of its parameter name. If ViewOnRequest turns out to touch the null dependencies, the test will fail and show me what the setup is missing. The class summary needs a line that mentions this new scenario. No production code changes.